The report designer's write-back check compares the repeater design type against `DesignType.Vertical` and `DesignType.Horizontal`. These no longer match the current DesignType enum, so the control fails to build. It needs to use the current member names while keeping the same row/column behaviour for enabling the "insert values" checkbox.

This control decides whether `checkBoxEnableWBInsertValues` is enabled by walking the write-back items. For a repeat-down repeater it checks each item's `RowIndex` against `repeater.FirstLine`/`LastLine`. For a repeat-across repeater it checks `ColIndex` against the same bounds. The branches still test `DesignType.Vertical` and `DesignType.Horizontal`. Other code in the project now refers to `DesignType.DesignRows` for repeat-down and `DesignType.DesignColumns` for column design rows, so the enum probably exposes only those names. Swapping the two comparisons keeps the logic as it is: rows map to the row-index check and columns to the col-index check. No bounds or other behaviour change.

Any other references to the old names, or to `RowDesign`/`DesignColumn`, still need a look across the project. A test should pin down two things. First, a DesignRows repeater enables the checkbox only when some item's row falls inside the inclusive range. Second, a DesignColumns repeater does the same for column indices.